In the drag-drop freeze character template, the field that holds the length of the longest correct answer is called `temp`. That name says nothing about what it holds. The same vague name appears in related classes. The field should get a descriptive name so the sizing logic reads clearly. Behaviour must not change.

In `Start`, `DragDropFreezeCharacterTemplate` loops over the answers. For each answer whose `isCorrect` is 1, it keeps the largest `answerText.Length` in an int field named `temp`. It then sets `isCharacter` to `temp < 3`, so lengths 1 and 2 give 180×180 character tiles and 3 or more give 352-wide word tiles. The comment already explains this, but the name `temp` hides the meaning and makes the field look throwaway. I am renaming it to `longestAnswerLength`. `DDFreezeCharCorrect` has the same pattern and gets the same name so the two stay in step. `AssignmentOverviewPage` also uses a `temp`, but there it holds the formatted score string, and it becomes `avgScoreText`.

I keep this a pure rename and do not turn the field into a local variable. The field is private, so other code probably does not reference it, but I'll search the project to confirm. The rename does not touch the comparison or the threshold of 3. A test should still check that a longest correct answer of length 2 yields character tiles and length 3 yields word tiles.